Two Constraint objects that Equals treats as equal can return different hash codes. This happens because their ConstraintExpressions or Targets lists are separate instances with the same contents. That breaks the Equals/GetHashCode contract, so equal constraints can be missed in dictionaries and hash sets. Equal constraints should always hash the same.

Today GetHashCode folds ConstraintExpressions.GetHashCode() and Targets.GetHashCode() into the running hash. For lists that is the reference hash, so two separate lists holding the same items almost always contribute different values. The doc comment on the method already admits this: equality compares the lists with SequenceEqual, but the hash depends on identity. Equal objects end up in different buckets. I want each list's contribution to come from its elements, so the hash agrees with SequenceEqual.

I'll iterate each list and apply the same multiply-by-59-and-add step per element, using 0 for a null element. Order matters, just as it does for SequenceEqual. A null list still skips the step, as it does now. An empty list also adds nothing. I can't tell whether Equals treats an empty list and a null list as equal, so that is worth checking. I'll also update the doc comment. A test should build two Constraints with distinct but element-equal lists, including a null element, and assert that their hashes match.